In the NFCom XML reader in NFModelo62_lib.SEFAZ, the method that builds an item product from a `det` node keeps the product it is building in a local named `tempVar`. The name says nothing about what the object is. That makes the method harder to read and review next to the tax-parsing helpers around it. I want the local to have a name that says it is the product being built. Nothing about how an item is parsed or what the method returns should change. This is a readability cleanup only.

The method reads a `det` node through `Utils.getElementText` with the `nfcom` namespace manager. It builds a `NFModelo62_lib.ItemNF.Produto` with an object initializer: code, description and the other fields from `prod`. After that it reads `vOutro` into `valor_outro` and fills in the rest by assignment: `Desconto`, `Valor_Outro`, `Valor_Total_Produto` from `vProd`, and `Data_Expiracao` and `Indicador_Devolucao`, each parsed only when `dExpiracao` or `indDevolucao` is present. It also sets `ICMS`, `PIS` and `COFINS` from `setImpostosICMS`, `setImpostosPIS` and `setImpostosCOFINS`. Then it returns the object. All of this goes through a local called `tempVar`. The name is unclear and tells the reader nothing about what is being built.

I'll rename the local to `produto`, which matches its type and the Portuguese naming used elsewhere in the method. I'm not going to split the work into a single object initializer or a separate builder. That would rearrange when the optional dates and the tax helpers run, and it would make the cleanup riskier than it needs to be. A plain rename leaves the order of assignments exactly as it is.

What I need to watch is that the variable is local and used only within this method. So every use has to change together: the declaration, the eight property assignments, and the return. Nothing outside the method should reference it. I'll also check that no other local in the method is already called `produto`, so the new name doesn't clash. `desconto`, `valor_outro` and `vProd` keep their names and their parsing. The conditional parsing of `dExpiracao` and `indDevolucao` stays as it is, including the null when either tag is missing.

Behaviour should not change, so an existing parsing test is enough if there is one. If there isn't, a small test that loads an NFCom item with and without `dExpiracao` and `indDevolucao` is worth adding. It should assert that `Desconto`, `Valor_Outro`, `Valor_Total_Produto`, the nullable fields and the three tax objects come out the same before and after the rename.